The ball selection grid names its variables in misleading ways. In the start-up code and in the selection helper, the saved ball identifier is called "index", though it is compared against model ids and not grid positions. The loaded avatar prefab is stored in a local named like the field that is instantiated from it. This invites off-by-position bugs when someone edits the selection logic. The names should say what the values are, and the helper's documentation should match. Behaviour must not change.

In Start, BallScrollView reads "PlayerBallID" from PlayerPrefs, falling back to the global config entry "default_ball_id". It passes that value to SetSelectionMode as a parameter named index. Inside, the loop over _CellsCount compares Data[i].id against it and clears isSelected wherever the ids differ. The existing comments already say the value is an id that may differ from the model's position in the grid. The name index says the opposite, and a future reader could easily swap it for Data[index] or a grid lookup. In BallViewsHolder, the prefab returned by LoadAsset_ballavatar sits in a local called BallAvatar. That is capitalised like a type or member and reads as if it were the instantiated object, not the asset.

I am renaming rather than restructuring. The code could suggest turning the id into a position lookup, but that would change which cell is marked whenever ids and positions differ. The docs describe id matching as intended, including the case where an unknown id leaves nothing selected. So the fix is ballId in both Start and SetSelectionMode, with the summary comment updated to use the same word, and avatarPrefab for the loaded asset.

Both names are locals or parameters, so nothing outside these methods needs touching, and the call to RefreshSelectionStateForVisibleCells stays as is. A test worth keeping, if one exists or is added, seeds PlayerBallID with an id that differs from that model's grid position. It should check that the model with that id is the one left selected. It should also check that an id no model has leaves none selected.